The example scene only builds the ordinary enemies, so the special enemies and mechanics of the game cannot appear in it. Missing are the zombee that drops its cloak, the infested bee, the rhino beetle that leaves a flea when it dies, the pesticide plane and its cloud, the multi-stage factory, and freeing a caged bee by dropping another bee on the cage. The scene should include all of these, and the level should know about the plane and factory prefabs, so that these behaviours can be exercised and reported on screen like the rest.

Right now the prefab registration loops over EnemyTypes and builds each one through a private Enemy helper. That helper hard-wires AttackerState as the AI state passed to Unit. The Level is then configured with its spawner, pickup, tile marker, intro sequence and unit sustenance interval, and nothing else. A zombee needs its AI to start in ZombeeState rather than AttackerState, so the helper has to take the state as a type parameter constrained to FSMState. I don't want a second, nearly identical builder. Making it internal and generic lets the new specials code reuse the same unit root, FollowPath and EnemyMobileUnit fields. The existing loop just passes AttackerState explicitly, so ordinary enemies are built exactly as before.

I'm keeping the special prefabs in their own class instead of growing this one. Here I only call into it twice. The first call comes after the enemy loop with the cage and death effect, since the cage gets a trigger collider and the enemies reuse the death effect. The second comes right after the Level component is added, so the plane and facility prefabs can be set on it. The registration returns early if the plane already exists, which guards against building twice. The screen dump also needs to report cloaked, caged and infected states, the plane and the facilities. A test should check that the FighterBee prefab carries ZombeeState while ordinary enemies still carry AttackerState, and that the Level's plane and facility fields are set.